The painting code for the button bar calls its drawing helpers through one name, `a`, used for several unrelated overloads. These draw a group header, the control background, an item, and a string of text. In the paint routine and in the group and item text drawing, a reader cannot tell which helper a call reaches without matching argument types against every overload. That makes the rendering hard to follow and risky to edit. These call sites should name what each helper draws. The output on screen must stay exactly the same.

Right now the paint path works in a fixed way. It draws each group when no handler has set `handled`, using `group.Bounds` and the shared style `r8`. It then fills the background, either for `rec` under a temporary region or for `clientArea`, with `groupStyle.GetBackBrush` and the clip rectangle. Next it draws each item with `item.Boundaries` and its merged `itemStyle`. Text comes last. Group text is drawn in `groupStyle.BackColor`. Disabled item text is drawn in `SystemColors.GrayText`, offset by one pixel. Every one of these calls goes to some overload of `a`, and only the argument types pick the target. That is the whole problem: the code runs correctly but reads poorly.

I'll give each call site a name that matches the argument pattern it resolves to now. The five-argument call with a group and a bool becomes `DrawGroup`. The four-argument call with a rectangle, brush and clip becomes `DrawControlBackground`. The five-argument call with an item and a style becomes `DrawItem`. The call with a color, text, font, format, rectangle, flat flag and alpha mode becomes `DrawString`. I could have added comments beside each `a` call, but that leaves the ambiguity in place. Renaming the declarations themselves fixes it where it lives.

The risk is in the mapping. With overloads, a wrong rename can still compile if another overload happens to accept the same arguments. So I'll check each declaration's parameter list before renaming, and I'll make sure I rename the declaration too, not just the callers. There is probably a three-argument background overload elsewhere with a different signature from the four-argument one used here. These helpers are probably not public, but I still need to look for other callers. No test is needed to show that behavior changed, because nothing should change. A rendering comparison of groups, backgrounds, enabled and disabled items, and flat text before and after would confirm that, along with a clean build.